When a quote server connection drops and comes back, the goods on screen stop getting live ticks. The link shows as connected again, but nothing updates until the user changes page or opens another window. The server forgets the subscription when it reconnects, and the client never asks for it again. What is wanted: every time a quote link connects again, the goods currently shown are subscribed again, so ticks resume on their own. This should hold across repeated reconnects, not just the first one.

Today the feed subscribes only when the set of shown goods changes. SetVisibleGoods works out the ids, compares them with the last subscribed set, and calls LinkerManager.SubscribeQuote. Start and Stop hook and unhook only LinkerManager.TikQuote. Nothing reacts to the connection state. After a reconnect the ids have not changed, so no new subscription goes out, and the server, having lost its state, sends no ticks. The link's own reconnect probably resends its last datagram. That could cover the first reconnect, but after that the last datagram is something else, such as the permission request, so it cannot be relied on.

I also need to handle LinkerManager.NetEvents. It is hooked in Start next to TikQuote, again removing the handler before adding it so a repeated Start does not register it twice, and it is unhooked in Stop. The handler acts only when ClientNetState is Enabled and the ServerInfo is a quote server. I take that to mean a ServerType strictly above AppServer and strictly below Information. That range is an inference from the enum order and still needs checking against the ServerType definition. A null ServerInfo is ignored.

The handler reads QuoteCategoryManager.VisibleGoods and resubscribes all of them if the collection is non-empty. I call LinkerManager.SubscribeQuote directly and do not reuse the SetVisibleGoods path, because that path's SameIds check would skip the call when nothing has changed, which is exactly this case. Leaving the subscribed list alone also keeps later page changes comparing against the right set. The event comes on the network thread. The handler does not take syncRoot and only reads VisibleGoods and sends a request. Whether that read is safe off the UI thread still needs a look.

A test should open a quote list, such as the HK stock list, then stop and restart the quote server at least twice. After each restart it should wait for the status text to show disconnected and then connected. At the end it should assert that GoodsUpdated fires again, so the second reconnect is covered and not only the first.